On Mono, when one of our dialogs is hidden while it holds the keyboard focus, the focus stays on the hidden form. Keystrokes meant for the owner form's screen then land in the invisible dialog. Hiding the dialog should return typing to the control the user was working in on the owner.

Right now this dialog class just lets the base Form show and hide it. Mono's Form hands the focus to any form it shows, whether or not ShowWithoutActivation is set, and it does not take the focus back on hide. So a dialog that pops up and then hides keeps the keyboard. Tests that type through the screen, like the keyboard-driven input jobs, would send their keys to nowhere. I'll override SetVisibleCore. Before calling the base, I record whether we are hiding (not value) while ContainsFocus is true. Only in that case, after the base call, I walk from Owner down through each ContainerControl's ActiveControl to the innermost one and Focus it.

I use ActiveControl rather than just focusing Owner, because focusing the form itself would not put the keys back into the grid or text box the user was in. Edge cases: a dialog with no owner gives Nothing and nothing happens. A dialog that is hidden without holding the focus must not steal focus from wherever it is now. Showing a dialog stays as it is. A test should hide a dialog that holds the focus and check that keys typed afterwards reach the owner's active control.